The invalid-column-index and invalid-column-name errors are built through a formatting helper whose name, `AL.V`, says nothing about its job. Anyone reading or maintaining these throw sites can't tell what it does. The messages should be produced through a clearly named resource-message formatter, and their text and arguments must stay exactly as they are now.

Right now, both lookup-failure paths check `this.V() > 0`. When that holds, they throw an `LC` with the "SqlException" tag, formatting the message so it names the offending index or name along with the table from `this.y(0)`. Otherwise they fall back to a message that names only the index or name. The formatting goes through `AL.V`, and that name hides its purpose. I'm switching these calls to `ResourceMessages.Format` rather than adding a local wrapper, because that keeps the call shape identical: the same format string and the same object array. The message templates, the argument order and the branch on `V()` all stay as they are.

Every other caller of `AL.V` probably needs the same rename so the old helper can go away, and I still need to check those call sites in other files. A test should pin the exact rendered text in both branches, with and without a table name, so the message output doesn't drift.